On the account item screen, pressing Next on the last account (no account has the following code) stops showing that account and presents a blank screen as if for a new account. Previous behaves the same at a gap. Instead, the current account should simply stay shown.

Right now the btnNext and btnPrevious cases assign whatever _fdm.GetAccountByCode returns for Code+1 or Code-1 straight into AppHelper.Account, then call BeginEdit. When no account has that neighbour code, the lookup probably returns null. BeginEdit then loads from a null account, which likely puts the form into its new-account state and loses the record the user was looking at. The comment already notes the no-gaps assumption, so a missing neighbour is an expected case at the end of the list or at any gap.

The smallest fix is to fall back to the current AppHelper.Account when the lookup comes back null, and keep calling BeginEdit so the screen reloads the same account. I am not adding gap-skipping or disabling the buttons. That would mean scanning codes and is a separate change. The comment needs updating to describe the new behaviour. A test should open the last top account, press Next, and check that tbLocalName and tbCode still show that account.